When the gift-giving friend list in the present panel shows its friends, a blank extra row can appear alongside the real entries. Players should see only their actual friends listed, with no empty placeholder row, and the UI test for gifting should catch it if the blank row comes back.

The test for gifting a present currently waits for a second friend row to appear under the friend list. It checks that the two rows read "Pal" and "Buddy" in either order, clicks the second row's background, and presses the buy button. It then expects the confirmation "Give <name> 1 Small Health Potion?". Nothing in it checks the template object, friendTmp, under PresentPanel/Anchor/Offset/friendList. That row is probably what gets cloned to build each entry, and if it is left active it shows up as an empty row. So the test passes even when a blank row is visible.

I'm adding a single assertion that friendTmp is not activeInHierarchy. I place it right after both real rows have been populated, so the list is fully built when it runs. I use activeInHierarchy rather than activeSelf because the player only sees the row if it and all its parents are active. The game code itself is not touched here. The new assertion pins down how the list should look once built.